When the fixer rebuilds a target from an updated unit, it puts all of the original's tags at the very start and the copied text after them in one block. The tag positions of the updated unit are lost. Tags should sit where the updated unit has them, between the matching runs of text, so fixed segments keep their inline formatting and placeholders in the right places.

Today the fixer starts fixedElements with clones of every tag in originalTags. It then walks the updated unit, skipping its tags and appending text and kept numbers to a StringBuilder. Only at the end does it add one TextSegmentElement. So every tag ends up before all the text, no matter where the updated unit had tags. The skip branch already knows when it is at a tag; it just throws that position away.

My plan is to start with an empty list and keep a tagIndex into originalTags. Whenever the loop hits a tag in the updated unit, I flush any pending text as its own element and then append the next original tag in order. This matches the existing comment that the original's tags replace the updated ones, without trying to pair them by id or type. Those may not line up, and ordinal matching is the simplest faithful rule. There are two edge cases. If the updated unit has more tags than the original, the extra positions get no tag. If it has fewer, I add the leftover original tags after the final text flush, so no tag is dropped. Tests should cover tags placed between text runs, adjacent tags with no empty text elements between them, a tag surplus, and leftover tags added at the end.